In MainView, the bottom padding of flowLayoutPanel2 gets larger on every layout pass. After the window is resized or re-laid out several times, the content drifts upward and a growing empty band opens above the status bar. The bottom padding should simply match the status bar's height, no matter how many layout passes run.

MainView_Layout reads flowLayoutPanel2.Padding and writes it back with the bottom set to mainStatusBar.Height plus the existing p.Bottom. Layout fires repeatedly, on resize, on child changes, and probably also because changing the padding itself triggers another layout. So the bottom value keeps growing by the status bar height each time. The method's own summary even describes this accumulating behavior, so I'll update that comment along with the code.

The fix is to assign mainStatusBar.Height as the bottom padding outright, keeping Left, Top and Right from the current padding. I could store a designer baseline and add the status bar height to it, but the bottom padding is only there to clear the status bar, so replacing it is enough. This also makes the assignment idempotent: once the value is set, later passes write the same Padding. A test should run layout several times and confirm the bottom padding stays equal to the status bar height, with the other three sides untouched.